Vibration settings are not remembered between sessions. After a player turns vibration off and restarts the game, vibration is on again and the toggle shows it as on. On a fresh session, vibration should follow the player's saved choice, and stay on when nothing was ever saved.

Right now `valid_state` is initialised to `code_enabled`, and the doc comment admits the problem: the saved preference is only read if something sets the state to `code_unknown`, and nothing ever does. `IsEnabled` just compares the cached state, so every new session reports vibration as on, whatever `settings_enabled` holds in PlayerPrefs.

I'll start the state at `code_unknown` and load it lazily in `IsEnabled`, using `PlayerPrefs.GetInt(settings_enabled, code_enabled)`. That way a player with no saved key still gets vibration on by default. I'd rather not read PlayerPrefs in the static field initializer, because Unity probably doesn't allow PlayerPrefs calls during static class setup. I still need to check whether other members read `valid_state` directly instead of going through `IsEnabled`. Those would now see `code_unknown` and behave wrongly. The enable and disable paths should keep setting the state and saving it as they do now.

The audio toggle test should cover the restart case: save a vibro choice, reset `valid_state` to unknown by reflection, and check that a newly created vibro toggle shows the saved value.